The shared interaction-step base class exposes the active interaction widget through an unclear field name. Subclasses use either `pfy` or `widget` for it. Every interaction step should refer to that widget by a single readable name, so the shared handoff to the base class is obvious to anyone reading or adding a step.

In this interaction step, InitWidget creates the Interaction_0x5750_Widget with AddWidget and stores it in `this.pfy`. The comment above that line explains that this is the base class's slot, which lets the base class reach the widget. The name tells a reader nothing. Another step assigns `widget` instead, and yet others cast `pfy` back to their concrete widget type and read `pfy.PageItems` in InitPageItem. The base field is being renamed to `_interactionWidget`, so every subclass assignment and read has to follow, or the build breaks. I only rename here. The behaviour stays the same: the same widget object goes into the same base slot.

In this file I update the assignment and the comment. The Init call that passes CompleteGame is left as it is. Beyond the sibling steps, I still need to search the base class and any remaining steps for stray `pfy` or `widget` references. No behavioural test is needed; a successful compile plus one step still receiving its PageItems would confirm it.